The plant tag type nested in Plant has no readable per-tag data. It only caches native field handles (icePlant, firePlant and the rest), so code holding a tag value cannot simply ask whether a plant is, for example, a water plant or a pumpkin plant. I want each tag flag readable as an ordinary public member on the tag value, laid out the same way as the native data, so mods and gameplay code can check plant categories directly and cheaply.

Right now the tag type holds static IntPtr handles such as NativeFieldInfoPtr_icePlant and NativeFieldInfoPtr_firePlant. A one-time initializer fills them, and tag lookups read through them. The value itself has no instance fields, so a tag copied out of native memory has nothing to inspect. Any caller that wants to know about waterPlant or nutPlant has to go back through the field handles, which is clumsy for what is a flat set of flags.

I plan to add one public bool per tag. Each gets an explicit FieldOffset, in declaration order, from flyingPlant at 0 through firePlant at 17, one byte each and packed with no gaps. This matches how the native side most likely lays out a struct of plain bools. Explicit offsets are better than relying on sequential layout, because the bytes line up regardless of how the runtime would choose to pack managed bools. The static handle fields stay as they are, so existing lookups through them keep working. FieldOffset only takes effect under an explicit struct layout, so I still need to check that the type carries StructLayout(LayoutKind.Explicit). If it does not, that attribute has to be added. I also need to confirm the type is a value type and not a class.

The main risk is a layout mismatch. If the native struct is ordered differently, or pads between fields, every flag after the mismatch reads the wrong byte. A test should compare each managed offset against the native field offset reported through the cached handles, and check that the managed size matches the native size. It should also round-trip a tag with a single flag set, to confirm only the matching member reads true.